When a bay's length is large compared with its row's width, the computed beam depth becomes zero or negative. The two side beams then get built with a degenerate or inverted size. For such bays no beam should be generated at all, so the geometry stays valid.

Both beam-building methods compute the same depth, poutreLarg, as myFile.largeur / 2 minus longueur / 2 plus 0.3. If longueur is greater than or equal to largeur plus 0.6, that value drops to zero or below. Nothing stops it today, so the code goes on to place p1 and p2 with a non-positive depth. The comments say p2's start point depends on that depth, so a negative value would probably flip or mislocate the box rather than just shrink it.

The simplest correct behaviour is to skip the beam. I put an early return right after the depth is computed in each method, before any coordinates are derived. I use <= 0 rather than < 0 because a zero-depth box is just as useless. Clamping to some minimum would invent geometry the formula doesn't justify.

I still need to check whether callers expect a beam to always be added. A test should pin down that a bay with longueur greater than or equal to largeur + 0.6 produces no beams. It should also cover the floating-point boundary, and confirm that a normal case such as width 1.5 and length 1.0 still gives a depth of 0.55.